The capstan station hardcodes its own copies of shared tuning figures: the coil weight, the 1-degree bearing tolerance and the idle exit time. Retuning those values leaves the capstans out of step. It should read them from the shared tuning, and the tuning comments should stop describing the duplication.

Right now the Tuning comments on CoilWeight and BearingMatch admit that CapstanStation repeats the same numbers inline. The capstan code confirms it. The predicted hold change multiplies by 0.25f for both this side and the lifted coil's side. The cleat match and BotCanHit compare DeltaAngle against 1f. BotShouldExit uses m_noJob > 4f. So anyone tuning CoilWeight or BearingMatch would quietly desync the capstan's hold prediction and bearing checks from the arms and the belay. Keeping the literals and only documenting them is the drift we already have.

I'll point the capstan at Tuning.CoilWeight and Tuning.BearingMatch, and the idle exit at a Tuning constant. That constant still needs a look to confirm it exists and equals 4. Then I'll rewrite both comments: CoilWeight counts coils toward its cleat's side for the arms, capstans and belay, and BearingMatch is the barrel-to-cleat tolerance. The values and the inclusive <= stay the same, so behaviour shouldn't change. A test should pin that a barrel exactly at the tolerance still matches, that one between two bearings matches neither, and that moving a coil across the rope predicts twice CoilWeight.